In PersonVis, the local names in UpdateHips and UpdateShoulders say the wrong thing. The shoulder midpoint is called rightHipback, the hip midpoint is called leftHipback, and the left-to-right hip or shoulder vector is called up. The doc comment has to explain the mix-up, and anyone changing the hips circle or line is likely to misread it. Please rename these so the names say what the values are. The visuals, the angles and the labels must stay exactly as they are today. The same goes for the vague `b` visibility flag in PersonVisController.

In UpdateHips, the code takes the two upper-leg bones and the two upper-arm bones from the Animator and averages each pair. The shoulder average goes into rightHipback and the hip average into leftHipback. The vector from the left hip to the right hip goes into up. From these it builds a two-point HipsLine centred on the hip midpoint, scaled by HipsLineScale. It then places HipsCircle at the hip midpoint and orients it with Utils.CreateRotation. The right axis is the normalized hip vector and the forward axis points from the hip midpoint toward the shoulder midpoint. Finally it sets the circle's Angle as the signed angle around world up between Ground.right and the hip vector, and the label shows the rounded magnitude. UpdateShoulders works the same way: it has a sensible shoulderCenter but still calls the lateral vector up.

None of this is a behaviour bug. The problem is that the names contradict the values. A variable called up that holds a horizontal left-to-right vector, and that is used as the right axis, invites someone to "fix" the rotation in the wrong direction. rightHipback holding a shoulder midpoint is worse still. The doc comment has to spell out the mapping, which shows the names are doing harm.

I'll rename rightHipback to shoulderCenter, leftHipback to hipCenter, and up to leftToRight in both methods. I prefer leftToRight over right or lateral. There is already a local called right, the normalized version, and leftToRight makes the direction of the subtraction obvious, which matters for the sign of SignedAngle. Using shoulderCenter in UpdateHips also matches the name UpdateShoulders already uses for the same quantity, so the two methods read alike. Once the names carry the meaning, the doc comment can drop the explanation of the mapping and just describe the hip line. The existing comments about the 0.36 line length, the torso tilt and the Ground ordering stay valid.

I could pull the midpoint and line-building code into a shared helper, since the two methods are near-duplicates. But that changes structure, and I want this to be a pure rename that is easy to review. The only risk is a missed occurrence or swapped operands, so I'll check that every use maps one to one. The line endpoints stay centre plus and minus half the vector times the scale. forward stays shoulders minus hips in UpdateHips and neck minus shoulders in UpdateShoulders. Both Angle calls still pass the normalized lateral vector as the second argument. ShouldersLabel is still positioned at ShouldersLine.Lines[0].

In PersonVisController, the same cleanup applies to the local `b`. It is computed in two places as model active in hierarchy AND SkeletonConsumer.Instance.ShowVisualization, then passed to SetActive. Renaming it isVisible in both spots keeps the logic identical. Other code may read these locals through reflection or serialization, but that's unlikely since they're method locals. I'll still grep to confirm nothing else refers to the old names.

A test should pin down behaviour, not names. With a rig whose hips are 0.3 apart and HipsLineScale at 1.2, the hip line should have endpoints 0.18 either side of the hip midpoint. The circle should sit at the hip midpoint. Rotating the hips by a known yaw relative to Ground.right should give that signed angle, and a label showing its rounded magnitude. An equivalent check on the shoulders would confirm that the rename left both methods numerically unchanged.